When these config managers load from a text file with key-only reading turned on, rows keep only their keys. GetConfig can finish lazy rows only from the binary file, so text-loaded rows stay half-empty. Text loading should give fully read rows even in key-only mode, so lookups return real data.

In Init for PayAdaptiveItemDescMgr, each row goes to ReadItem with m_readKeyOnly. In key-only mode that reads just the key, stores m_tf.CurrentLine in tData.Line, and leaves ReadAlready unset. The doc comment says m_tf is never read from again and that GetConfig only uses m_tbf. So a later GetConfig on a text-loaded row would try the binary file with a text line number, or have no binary file to read from at all. The text path cannot do deferred reading. The fix is to always call ReadItem with false and to set ReadAlready to true in the key-only branch, so GetConfig treats the row as finished. I am not making GetConfig read lazily from m_tf, because m_tf is not kept for lazy reads, and the binary lazy path should stay as it is. I still store the line number, since it does no harm.

The same edit goes into the sibling managers, and their doc comments need updating too. A test should load a text file with key-only on, then check that GetConfig returns every field, not only the keys, and does not touch m_tbf.